The indexer setter on our two-way string map leaves the maps out of sync. Reassigning a key keeps its old value mapped back to it, and moving a value to a new key leaves the old key pointing at it. Both directions should always agree.

Right now the setter only looks at the value. If `_ValueDic` already holds `value`, it drops that reverse entry, then writes `_KeyDic[key] = value` and `_ValueDic[value] = key`. Two cases break. First, when `key` already had a different value, that old value stays in `_ValueDic` and still resolves to `key`, even though the key no longer points to it. Second, when `value` belonged to another key, that other key is never removed from `_KeyDic`, so it still forward-maps to a value that now reverse-maps to someone else. The existing comment even admits the first case.

The fix is to handle both sides before writing. I look up the key's current value with `TryGetValue` and remove it from `_ValueDic`. Then I look up the value's current owner and remove the owner from `_KeyDic` along with the reverse entry. Reassigning the same key/value pair should still work, because both entries are simply written back. I'll update the comment to match. Tests should cover reassigning a key (the old value must be gone from the reverse side), moving a value to a new key (the old key must be gone), and setting an identical pair again.